The overdue documents report measures lateness against the scheduled start and finish dates. Planners work to the forecast dates, so the "days overdue" figures do not match what they expect. The third figure, for finish, can also pick up a value left over from the document-created figure before it. Lateness should be measured from the forecast start and forecast finish. When a forecast date is missing, that column should show zero. Failures when showing the report or saving a view are currently hidden with no feedback. They should be logged where possible and reported to the user.

Each project row in this report gets three overdue figures. The first is start versus the actual start. The second is start versus the document's CREATED_ON. The third is finish versus the actual finish. Today the first two read SCH_START_DATE and the third reads SCH_FINISH_DATE. The report is meant to reflect the forecast plan, so these should be FORECAST_START_DATE and FORECAST_FINISH_DATE. The comparisons and the "0" fallback when the date is DBNull can stay as they are. Only the column that supplies the baseline date needs to change.

While reading that block I noticed the TimeSpan dt is reset to default before the start calculation and again before the created-date calculation, but not before the finish calculation. So the finish block starts with whatever the created-date step left in dt. Depending on which inner branch runs, that stale value can probably reach OVERDUE columns for the finish. I'll reset dt there as well, so each of the three figures is computed on its own.

The bigger usability problem is the empty catch around the main report routine. When the DataRow lookups throw, for example because a column name is wrong, the report simply does nothing. The cursor is left as it was and there is no message. I'll capture the exception and pass it to oTools.ErrorLog with this.Name and "Reports". That call goes inside its own try with an empty catch, so a logging failure can't mask the real error. After that I'll reset Cursor.Current to the default and show ex.Message in a warning box under oTools.ApplicationName. I'm putting the cursor reset in the catch, not only at the end of the try, so the wait cursor never stays up while the message box is open. The existing finally stays as it is.

The save-view handler also swallows exceptions. Its finally already disposes oSaveTmplt, so all that handler needs is an informational MessageBox. The other template-saving path shows the dialog in a try without disposing it, so I'll dispose it after ShowDialog. The frmSearchresults dialog opened from the report also gets disposed once it closes. A modal form shown with ShowDialog is not disposed automatically, and the report can be run many times in one session.

There are edge cases to watch. If FORECAST_START_DATE is null, both start-based figures must be "0". This holds even when CREATED_ON is also missing, because the null check on the forecast date comes first. If the forecast date is present but no document has been created, the existing branch measures against the report-on date. This needs to keep working with the forecast column. The query that fills this table probably has to select the forecast columns already, and that still needs a look. If it doesn't select them, the new catch will at least surface the missing-column error instead of hiding it.

The test should drive frmOverDueDocDetails for a project with a report-on date of 16 Jan 2026 and capture the frmSearchresults grid. The data should have a forecast start of 6 Jan, an actual start of 7 Jan, no created document and no forecast finish. The row should then read 0 for the start figure, 10 for the document-created figure and 0 for the finish figure. That one row pins down three things at once: the forecast baseline, the report-date fallback, and the zero for a missing forecast finish.